The order entry view model reads session state (logged-in status, user role, and the normal-order-entry refresh flag) through `싱.GETInstance`, a reference whose meaning is unclear. Other order and institution view models read the same kind of state, and it is hard to tell whether they all see one session object. The view model should read and write this state through the shared `CommonFrontEnd.SharedMemories.SIngletonClass` instance. Then the Trader short-name rule, the Admin exclusion from quick orders and the refresh flag all act on the session the rest of the front end uses.

Right now every session-state access in this view model goes through `싱.GETInstance`. The two position overloads check `Role` against the Trader value before they resolve a client short name from `objClientMasterDict`. `HandleSwiftOrderEntry` checks `IsLoggedIN` and excludes the Admin role. The refresh handler sets `IsRefreshClickButtobOnNOE` to true on entry and clears it only on the success path. The logic itself is fine. The problem is where these values come from: the target of `싱` is unclear, so I can't easily confirm that it is the same session object the rest of the front end updates on login or role assignment.

The fix is to route every one of these reads and writes through `CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance`. I'm making the same substitution in the order slicing/block deal view model, the institution split instruction view model and the quick split code. That way there is a single, clearly named path to session state. I'm writing the name out in full at each use. The alternative would be a using alias or a local property wrapping the instance. That would be shorter, but it adds another indirection, and it breaks from the style the neighbouring files are adopting. The surrounding code already fully qualifies `MasterSharedMemory` and `Enumerations`, so full qualification fits.

The conditions themselves must stay exactly as they are, with only the receiver changing. In the position overloads, short names are still resolved only for the Trader role, and the dictionary null and count checks still come first. The Contains lookup still only picks a candidate that the exact-match check must then accept. In `HandleSwiftOrderEntry`, the login check still wraps the role check, and Admin still never gets the quick order window. The refresh flag still stays set after either error branch, because the reset sits only on the success path. I'm deliberately not touching that asymmetry here. It probably deserves its own look, since a later code path may read the flag as still set.

Other places need attention too. Every remaining use of `싱` in the project has to be converted, or the front end will be split between two access paths. Other files change alongside this one, and some are not yet reviewed, so I'll search for leftover references. I also need to confirm that `SIngletonClass` really exposes `Role`, `IsLoggedIN` and `IsRefreshClickButtobOnNOE` with the same types, and that it is the instance the login flow populates. If it isn't, this change would silently read defaults.

A test should pin down the behaviour through the shared singleton. With `Role` set to Trader and a matching client master entry, the short name should be resolved. With any other role, the full client id should be kept. With `IsLoggedIN` true and `Role` Admin, no quick order window should open. After a refresh that hits either error branch, `IsRefreshClickButtobOnNOE` should be true. After a successful refresh it should be false.